Dropdown option lists are built in three separate places (the regulation list, the generic select builder and the Ajax helpers for branches, semesters, sections and courses), and each one escapes text differently. In some, the first placeholder option or the row values go into the markup unescaped, so a name or code with a quote or ampersand can break the list. One of them also fails outright when its table is missing. Every option list should escape values, titles and text the same way, and a missing table should yield just the placeholder option.

There are three builders of option markup today, and they have drifted apart. FillRegulations in General attribute-encodes the first option but uses HtmlEncode, not HtmlAttributeEncode, for each row's value. Select in General writes firstValue and firstText raw but attribute-encodes row values. The private Options in AjaxGeneral writes the first option raw and the row value raw (dr[valueColumn]), though it does encode the title and text. It also loops over dt.Rows with no null check, so a null table throws where the other two just skip the rows. The same markup comes out with different escaping depending on which page or callback built it.

Patching each copy would leave three places to keep in step. AjaxGeneral's Options already has the most general signature, with an optional title column. So I move it into General as a public static Options, with the General behaviour of skipping a null table. The first option, each value and each title go through HtmlAttributeEncode, and each text through HtmlEncode. FillRegulations then calls it with "regulation" for both value and text and no title. Select wraps it in its select tag and keeps its existing onchange encoding.

In AjaxGeneral, the private helper goes away. FillBranchesAndSemesters, FillSections and FillCourses call General.Options with the same arguments as before. System.Text and System.Web are then unused there and can go. The regulation method further down AjaxGeneral probably goes through FillRegulations, so it picks up the change too, but I should check it. One behaviour change to note: the Ajax callbacks now return just the placeholder for a null table instead of throwing.

Tests should check several cases. A value, title or text holding a quote, apostrophe, ampersand or angle bracket must come out encoded, including in the first option. The apostrophe case matters because the attributes are single-quoted; I think HtmlAttributeEncode handles it, but a test should confirm that. There should be no title attribute when titleColumn is null. A null table should give only the placeholder option. Select's output should still wrap the options in a select with the given id and an encoded onchange.